In the main menu garage, the game does not reliably know which car is the selected one. Menus that act on "the current car" can pick the wrong car or none at all. The garage should always mark exactly one car, the selected one, as the player's car. Switching cars in the car list should keep that mark on the car being shown, and so should reopening the list.

In Awake, InitMainMenu loops over `cars` and finds the one whose CarSpecifications.carName equals GameManager.instance.CurrentCar. It applies that car's specifications, makes its Rigidbody non-kinematic and moves it to (0, 2, 0). No car gets a tag, and GameManager probably looks up the car the menus act on by the "Player" tag. So I move this loop into a public PlaceCars method and call it from Awake. When the match is found, it clears every car's tag to "Untagged" and then tags the match "Player". Clearing all tags first, rather than only setting one, means a car tagged earlier cannot stay tagged.

ChangerCarMenu needs matching changes. In OnEnable it calls initMainMenu.PlaceCars, so each open puts the selected car back in the garage with the tag. When cycling, it untags the car it parks and tags the car it brings in. GetCurrentCar also points GarageCamera at the restored car. A test should check that exactly one car carries "Player" after Awake, after each switch and after reopening the menu.